Several pages with a grid (logs, alarms, the OPC item view and the database query page) have a page-size box and most have a refresh-interval box. If a user clears one of these boxes and submits, the page fails with the generic error screen instead of carrying on. Clicking the tab-separated CSV export on the query page before any query has been run also ends in an error. An empty box should keep the value that was already in effect, and exporting with no result should leave the page usable. Tests should cover this on each affected page.

The TextChanged handlers for tbPageSize and UpdateInterval call Convert.ToInt32 on the box's text. The logs page, the OPC page and the query page all do this, and the alarms page probably follows the same pattern, though it still needs a look. An empty string makes Convert.ToInt32 throw, so the postback becomes an unhandled exception and the user sees the error page. The export handlers on the query page call GetDataView(false).Table directly. Before any query has run, GetDataView apparently returns null, so the tab-separated CSV button dereferences null.

For the numeric boxes I will use int.TryParse in place of Convert.ToInt32. When parsing fails, I fall back to the value currently in effect: the grid's PageSize for page size (gridViewLog, opcItemsGridView, TableGridView) and Timer1.Interval for the refresh rate. I also write that value back into the text box so the user sees what is actually applied. I prefer this to a fixed default because a user who set 1000 and then cleared the box by accident should keep 1000, not get reset. The existing clamps still run afterwards, so parsed values below 5, or below 500 ms for the interval, are still raised. TryParse also covers whitespace, letters and overflow, not only the empty string.

For the exports, the Word, Excel, comma CSV and tab CSV handlers will each take the DataView first and return early if it is null. Doing nothing seems better than showing a message here, because the page simply re-renders as it was. While I am in that file I also want the command and reader disposed around dt.Load and a null check on the deserialized DbSettings in the history lookup, and in the OPC page a guarded DateTime cast for the timestamp. They are small robustness fixes that belong with this work.

The tests drive each page through the browser helper by posting an empty value for the box's name. On the logs page, after a small page size has been clamped to "5", an empty submit must leave "5" in tbPageSize and still five data rows. On the alarms page, 5000 becomes "1000", and an empty submit afterwards must keep "1000". An interval of 1500 followed by an empty submit must keep "1500". That second check shows the fallback comes from the live Timer1.Interval and not from the markup default.

On the OPC boiler view, a new test checks that an empty page size keeps "10" with four rows, and that an empty interval keeps "5000". On the query page, after running a query, an empty page size keeps "10" with ten rows, and an empty interval keeps "60000". I extend the existing tests where the setup already exists and add a separate test only for the boiler page, since no existing test there fits cleanly. I rename the extended tests so the names describe the added behaviour.

For the export, the CSV test first loads DBTables.aspx and clicks buttonExportCSVTabs with no query run. It asserts that "An error occurred" is absent and that buttonQuery is still in the HTML, meaning the normal page came back rather than an error or an empty file. Then it goes on to the existing check of the exported tab-separated content. I only cover the tab variant because the other three handlers share the identical guard.